The MangaBaka admin page has a private helper whose name refers to "Discovery", while its own summary and the rest of the app call the feature "Discover". The mismatch makes the code harder to search and read. The helper, and the places on the page that call it, should use the product's "Discover" name. Nothing the page does should change. This is part of a wider naming cleanup.

On the MangaBaka admin page, both download handlers go through the same private helper, ExecuteManagedDownloadAndRefreshDiscoveryAsync. One handler destructures the result into isSuccess and message. The other keeps it as result and answers with 400 or 500 depending on how the download fails. The helper's summary says it "Refreshes Discover aggregates only after a new processed MangaBaka database was published". So the feature is Discover, and the "Discovery" suffix is the odd part. Someone grepping for Discover refresh logic would probably miss this method.

I will rename it to ExecuteManagedDownloadAndRefreshDiscoverAsync. I keep the rest of the name as it is rather than shortening it or splitting the download from the refresh, because the aim is only a clearer name, not a new structure. The method is private, so the only callers to update are the two handlers in this class. No views, routes or handler names depend on it, so the return tuple, parameters, progress reporting through MangaBakaDownloadProgressStore and the use of HttpContext.RequestAborted all stay the same. The same cleanup renames misleading locals and members elsewhere, for example a user object that was called userId. No new test is needed. Behaviour is unchanged, and a successful build plus the existing download-flow tests cover it.